When a regular level is played first and the tutorial level is then started in the same scene (for example through Restart from the pause panel), the tutorial never appears. The tutorial should come back for a tutorial game no matter what was played before it.

Right now TutorialController subscribes to GameStateController.Instance.OnGameStarting in OnEnable and unsubscribes in OnDisable. According to the comment I'm adding, OnStartTutorialGame can also deactivate the controller, which probably happens when the game starting is not a tutorial game. Once the object goes inactive, OnDisable runs and drops the subscription. The next game start, including a tutorial one, then never reaches the controller, so it stays asleep and can never reactivate itself. Using the event that decides the controller's active state to also drive its subscription is the cause of the bug.

I will subscribe once in the setup where tutorialPickups is gathered, and unsubscribe in OnDestroy. The handler then runs whether or not the object is active. I should confirm that GameStateController.Instance already exists when that setup runs. A test should play w1_l04, check that the controller is inactive, set isTutorialGame, restart from the pause panel, and then check that the controller is active and has TutorialPickup children.